The loading screen script carries small bits of redundant code, such as a throwaway local and an unneeded cast. Similar leftovers exist in the match-select and top-downloads screens. These should be tidied so the code reads plainly, with no change in how the screens behave.

When the player taps, `UILoading` looks up the `RaceScene` with `FindObjectOfType`, stores it in a local `m` that is used once, and calls `StartRacing`. I can call it inline instead. The null behaviour stays the same: if no `RaceScene` exists, it still throws at that call as before. When the racer list is filled, the index into `XGameConfigs.instance.cars` is cast with `(int)` from `all[i].carIndex`. That cast only adds noise if `carIndex` is already an int or converts to one implicitly. It probably does, but I still need to check its declared type, because an enum would stop compiling without the cast.

I am keeping this to pure simplification and not reworking the lookup, for example by caching the `RaceScene` reference. That would change when the lookup runs, which is not the goal. The same style of cleanup goes into `UISelectMatch` and `ABTopDownloadsDlg`, such as the needless `new ABDownLoadInfo()` before a swap. Checks should pin down that the project compiles, that the loading list still shows the right car names per racer, and that tapping still starts the race and hides the loading panel.